When a bit-level write hits the byte-aligned ("not packed") path, it copies the whole source array and moves the offset by the full array length. It ignores the requested bit count and the starting bit offset into the data. Partial writes should copy only the requested bytes, starting at the right position.

In the unpacked branch, the peek computation advances peekByteOffset by data.Length, and the write loop copies data[0..data.Length) into buffer. Neither `bits` nor `dataBitOffset` is consulted. A caller asking for, say, 16 bits starting partway into a larger array gets every byte from index 0, and the byte offset moves too far. Every later field is then misaligned, and the peek and write paths may not match the caller's expected size.

I'll derive a starting byte from dataBitOffset / 8. The byte count is (bits + 7) / 8, rounding up so a trailing partial byte is included. I clamp it with Math.Min to the bytes remaining after the start, so indexing never runs past the end of data. Peek and write must use the same formula so the sizes they report stay in agreement. I could route this through the packed branch instead, but the byte-aligned copy is simpler and cheaper. Tests should write a sub-range with a nonzero dataBitOffset and check the bytes and the final offset. They should also cover a bit count that isn't a multiple of 8, and a request larger than the remaining data.